Only 8 radio probes can be configured today, but up to 12 need to be supported. Probes 9 to 12 cannot be set up, and their alarm conditions are not accepted as valid. Users should be able to configure all 12 probes, with both inputs of each probe usable as alarm conditions.

`MAX_RADIO_PROBES` is 8. Radio-probe conditions occupy a contiguous ID block from `ID_CONDITION_AIR_EV1` (16) to `ID_CONDITION_AIR_ALM16` (31), with two conditions per probe, one for each input. That is exactly 16 IDs, enough for 8 probes. Raising only the probe count would leave probes 9 to 12 with condition IDs outside the accepted range. So I raise `MAX_RADIO_PROBES` to 12 and move the upper bound to 39, which gives 24 IDs (12 × 2). I keep the name `ALM16` even though it no longer matches the count. Renaming it would touch every place that uses it for little benefit. `MAX_RADIO_ALARMS` already allows 24, so it stays as it is.

I still need to check that condition IDs 32 to 39 are not already used by other conditions. I also need to check that any code turning a condition ID back into a probe and input uses these constants, not hard-coded numbers. A test should confirm that probe 12, input 2 maps to ID 39, that 39 is accepted, and that 40 is rejected.